The AI character script keeps the same facts in more than one place, and they can drift apart. The hacked flag is tracked separately from the running hack timer. When a pooled character is reset, the timer's coroutine is stopped but its handle is kept. The inspector shows a max speed value that is overwritten at start whenever a NavMeshAgent exists, so editing it misleads designers. I want a single source of truth for "is hacked" and for max speed. The read-only properties other scripts use should keep their names, and a reused character must come back cleanly unhacked.

Today `Ai` holds a serialized `maxSpeed` defaulting to 3.5, which the setup code replaces with `navMeshAgent.speed` when an agent is present. It also has an `isHacked` bool, plus `hackerPlayerId` and `hackerTeamId` backing fields, all behind read-only properties. `Hack` sets `isHacked` true, stops any running `hackCor`, and probably starts a new one. `HackCor` waits out the duration and then clears both `isHacked` and `hackCor`. The reset for a pooled character calls `StopAllCoroutines` and clears `isHacked`, but leaves `hackCor` holding a handle to a coroutine that was already stopped.

Two pieces of state describe one thing: a hack is active exactly while `HackCor` is pending. So I'll make `IsHacked` simply `hackCor != null` and drop the bool. For that to hold, the reset has to null `hackCor`, which also removes the stale handle that `Hack` would otherwise try to stop later. Ordering is fine: `HackCor` yields before it does anything, so `hackCor` is assigned before the coroutine can clear it, even with a tiny duration. The hacker ids become auto-properties with private setters, since their backing fields add nothing.

For speed, I'll make `MaxSpeed` a get/private-set property filled from the agent at start. Without an agent it is 0 rather than 3.5. That is a real behaviour change, so I'll document it, and a freeze then has nothing to scale from. I prefer this to keeping an inspector field that silently loses to the agent's value. Any script that writes or reads the lowercase `maxSpeed` field directly will break, so those callers still need a look. The related `PlayerController` cleanup, which seeds `PlayerSpeed` from `maxSpeed` in `Awake`, moves in the same direction.

A test should check that `IsHacked` is true right after `Hack` and false once the duration elapses. It should check that a second `Hack` restarts the timer without an early unhack. It should confirm that a disabled and re-enabled pooled character reports unhacked and can be hacked again. It should also check that `MaxSpeed` equals the agent's speed, or 0 when there is no agent.